The member factory's GetMembers now hands back its results as an array of member rows instead of a data table. The customer club matching code still expects a table, so it no longer builds. It needs to work with the new result shape and keep behaving exactly as before.

Right now the matching code stores the result of ConnectedUser.MemberFactory.GetMembers in an STMEMBERDataTable. It passes a filter that keeps only rows where both info_6 and info_7 are non-empty, plus "member_id, name" and 0. It then loops over the result, taking each element as an STMEMBERRow. Since GetMembers now returns STMEMBERRow elements directly, the simplest fix is to declare the local as an STMEMBERRow array. The loop, the IsnameNull check and the Normalise call stay as they are. I could wrap the array back into a table, but the loop only ever touches rows, so that adds nothing.

An empty array iterates the same way an empty table did. I still need to check whether GetMembers can ever return null now, because a table never needed that check. Other callers of GetMembers across the project probably need the same adjustment. A test should confirm that members missing info_6 or info_7 are still excluded and that the matches found are unchanged.